DismantleExcelToCSVs names its first parameter `rundir`, but callers pass the path to an .xls workbook, not a directory. The misleading name makes the method easy to misuse and hard to read. The parameter should be named for what it actually holds, with behaviour unchanged.

Right now DismantleExcelToCSVs takes `rundir`, opens it as a file with FileStream in read mode, and parses it as an HSSFWorkbook. It also calls Path.GetDirectoryName on it to find the folder where the CSVs go. The comment says as much: the CSVs land in the folder that contains the workbook. So the value is a workbook file path. A name like `rundir` suggests a directory, and a caller could easily pass the run folder itself. That would then fail when the FileStream is opened. I'm renaming it to `workbook_path` so the signature says what it needs.

This is a pure rename. The argument stays in the same position, so positional callers are unaffected. I'll still search for any call that uses a named argument `rundir:`, since that would break. Every use inside the method has to switch over, which means both the GetDirectoryName call and the FileStream constructor. No test is needed beyond confirming the project compiles and the CSV export still writes next to the workbook.